The setter that stores the payer (płatnik) from a declaration header is named SetPodmiot, which suggests it stores a different field. The setter names should match the properties they set, so the header-loading code reads correctly and is not misread or misused later.

When a header is loaded, the code runs each value through control.Invoke with a small private setter. The payer name comes from naglowek.PobierzPlatnika() and goes to a method called SetPodmiot, which actually writes PlatnikProperty. Its siblings are named after their targets: SetNazwa, SetTypPliku, SetPodatnik, SetNipPlatnika and SetNipPodatnika. "Podmiot" is a generic word that could just as well mean the taxpayer or some other entity. A reader could easily assume the payer is being stored in the wrong field, or call the setter for the wrong value. Separately, SetNazwa names its parameter sb, which hints at a StringBuilder, while it takes a plain string like the others.

I am renaming SetPodmiot to SetPlatnik and updating its single call site in the Invoke chain. I am also renaming sb to tekst, matching the other setters. Both methods are private. The only call site of SetPodmiot I know of is that Invoke line, but I will still search the file for other references. Behaviour does not change: the same values still reach the same properties through the same Invoke calls. A test only needs to confirm that after loading a header, Platnik holds PobierzPlatnika()'s value and Nazwa holds PobierzNazwe()'s.